The reuse-address setting on the UDP socket has no effect. When it is enabled, opening a second socket on a local address and port that is already bound still fails. This blocks users who need several listeners, or a quick rebind, on the same port. Enabling the setting should let the bind succeed.

The open path resolves the local endpoint and creates a datagram socket. It calls socket.Bind(localEndPoint) first and only afterwards sets SocketOptionName.ReuseAddress when reuseAddress is true. That option is consulted by the OS at bind time, so setting it after the bind does nothing for the bind it was meant to permit. A second socket on the same endpoint therefore fails even with reuseAddress set. The fix is to set the option before calling Bind and leave everything else in the block unchanged. I don't want to set it unconditionally, because the behaviour should stay opt-in. The connectOnBind handling comes after the bind and is not affected.

A test should open two sockets with reuseAddress enabled on the same local host and port, and check that both bind. It should also check that without reuseAddress the second bind still fails as it does today. Exclusive-address behaviour on Windows is probably worth a look as well.